The shop list's panels built for the test scenes can't be driven the way a player drives the shop. An item's header does nothing when tapped. A wearable's preview switch (whole outfit or the item alone) answers neither a tap nor pad Y. An upgrade's action button is not set to pad Y. Tests therefore call panel methods directly instead of pressing anything. I want these panels to respond to taps and pad buttons as in the game, so shop tests exercise real input paths: header taps on locked items, the outfit switch, and X/Y upgrades.

Today ShopPrefabs builds the item panel's "Middle" as a plain object with only a scale, and "Information" as a plain object assigned to ItemInformation. Neither forwards a tap to the panel, and neither has a pad binding. The upgrade panel's action button comes from PadButton with its receiver set to the root and OnClickUpgrade as its action. Its pad button and sprite are left at whatever PadButton gives them. So a test that wants a header touch calls OnHeaderTouch itself, and one that wants an upgrade sends OnClickUpgrade straight to the panel. Neither proves that the wiring from input to handler exists.

I'll build "Middle" with the existing Button helper, targeting the root with OnHeaderTouch, and keep its 120 scale. "Information" becomes a Button sending OnSwitchOutfitOrItem to the root, plus a Pad on IXTADOR_BUTTON_Y with the same receiver and message. I'll also start it inactive, because it should only show while a wearable is highlighted. The panel code probably toggles it from there. Tests already assert that it is active for an outfit, so the inactive default must not hide it once highlighted. For the upgrade button I'll set GameStickButton to Y and the sprite to button_y_white, so the icon matches the button. The item's first upgrade is switched to X by the panel code, not by the prefab. Making Y the default means only the first upgrade needs overriding. Baking X into every upgrade would put the same button on two upgrades.

I prefer reusing Button and Pad here over writing new helpers or sending messages from tests. The rest of the file already wires buttons this way, and it keeps the prefab close to how the real panel is driven.

Tests should pin down several cases. Tapping a locked Santa Outfit's "Middle" header shows the "Oh no!" message. Clicking Information switches the preview to the whole outfit, and pad Y switches back to the item alone. With Speed Boost highlighted, X buys Boost Time's levels and Y buys Boost Recharge's. A freshly bought Mega Net takes its first upgrade on X straight away. The welcome bubble should be turned off in those tests so it doesn't capture the pad.